Two spots in the DataGrid code carry throwaway locals that add nothing. One holds the item's type just before its runtime properties are fetched, the other holds the sorting event args just before the Sorting event is raised. Inline them so the code reads more directly, with no change in behaviour.

Where itemProperties is null, the code stores item.GetType() in a local named type, reads GetRuntimeProperties from it, and then calls GenerateColumns. In the sort path, it builds a DataGridSortingEventArgs for sortColumn into a local e and passes that to RaiseSortingEvent. Neither local is used again, so each only stretches the code by a line. I am folding them into the call sites. The order of evaluation stays the same: the type is still read from the first item, and the args are still built from sortColumn just before the event is raised.

One thing needs a check. If anything after RaiseSortingEvent read e, for example to test a cancel or handled flag, inlining it would drop that, so I want to confirm nothing does. This is a pure refactor with nothing else to change. Any existing tests for column generation from the first item and for the Sorting event firing with the right column should pass untouched.